Inside the Melmedex.ACT.Core.CallbackEditor namespace, the short name `Utilities.Collections.ReadOnlyDictionary` used by `GetFiles()` can resolve to the wrong namespace. We want it to always point at Melmedex.Utilities, so the code builds reliably as namespaces are being reorganised across the project.

Right now `GetFiles()` returns and builds a `Utilities.Collections.ReadOnlyDictionary<string, FileCodeModifier>` that wraps `_fileCodeModifiers`, written as a partial name. In C#, the compiler looks up a partial name by walking out from the enclosing namespace. From Melmedex.ACT.Core.CallbackEditor, a `Utilities` under Melmedex.ACT.Core (the namespace other code imports as `global::Melmedex.ACT.Core.Utilities`) is probably found before Melmedex.Utilities. That makes `Collections.ReadOnlyDictionary` fail to resolve. The same kind of clash shows up elsewhere in the reorganisation, such as `Language.Core` becoming `Melmedex.ACT.Language.Core`.

I'll write the full name `Melmedex.Utilities.Collections.ReadOnlyDictionary` in the return type, in the constructor call and in the XML doc comments. I could use `global::` the way other files do, but the plain fully qualified name matches the style of the neighbouring fixes and reads fine. The one thing left to check is whether a `Melmedex` namespace nested in any of Melmedex.ACT.Core.CallbackEditor, Melmedex.ACT.Core, Melmedex.ACT or Melmedex exists that would capture the name. The behaviour stays the same, so the project compiling is the real test. A quick test can also confirm that `GetFiles()` still returns a read-only view over the same entries.